When applying data version changes, the warning and error results that are collected do not say which version change they came from. Someone reading the results after a run cannot match a duplicate-key warning or a general failure to the change that caused it. Each such result should identify its data version change.

Right now the loop over data version changes catches GarroraKeyViolation and records a Warning that says "Version change already present in database". For any other exception it records an Error saying "General Error" and moves on to the next change. Both results carry only the message and Errors.None, so the change v that was being applied is lost. Reported results of each kind from a batch look alike apart from the exception text. The result class already gets a settable DataVersionReferingTo string that defaults to empty, so schema results stay unaffected.

I set it with an object initializer to v.ChangeHash. That way I don't widen the constructor, which would touch every other caller. Any success result built elsewhere in this loop probably needs the same treatment, and that still needs a look. A test should force a key violation and a generic exception for a known change. It should then check that each result's DataVersionReferingTo equals that change's hash, and that schema results keep an empty value.